Two problems affect the combo button. If a control sits near the bottom of the screen, its options popup is still forced to appear just below it, so part of it falls off the screen. Separately, setting the localizable option keywords to an empty array wipes out option texts that were assigned directly. The popup should stay on screen, and an empty keyword array should leave the assigned texts alone.

ShowComboOptions reuses a cached OptionsForm and, on every show, sets its Top to the control's screen Y plus its Height. It never checks whether the popup's height still fits beneath that point. I'll compute the below position first and assign it only when belowTop plus OptionsForm.Height is at or within Utils.ScreenRectangle.Height. Otherwise Top keeps whatever the form already has, probably its initial placement from the constructor, which I still need to check. That is not a true flip-above, but it is a small change and keeps the caching behaviour. Comparing against the rectangle's Height assumes the screen origin is at zero, so multi-monitor layouts deserve a look.

In the options-text getter, any non-null LocalizeableOptionsTextKeywords rebuilds _OptionTexts. A zero-length array therefore produces an empty array and discards texts set through the setter. I'll treat an empty array the same as null. Tests should cover assigned texts surviving an empty keyword array, and the popup's Top when the control is near the bottom edge compared with when there is room below.